The per-triangle frame helper leaves one part of its own fallback to its callers. When an object has neither warp nor weft, the warp direction falls back to the face's first edge, but every caller has to build that edge vector itself and pass it in. Two callers repeat the same expression for it, and it is worked out for every triangle even when no fallback is needed. The fallback rule should be decided in one place, so callers cannot drift apart or pass the wrong edge. The computed frames must stay the same.

Today `Frame` takes the object, a single triangle's index triple and an `ab` vector. It builds the edges and area from `pos`. It projects `o.warp` into the triangle's plane, or failing that uses the perpendicular of the projected weft, and only if both are missing does it use `ab` projected into the plane. Both call sites, the one that builds the uu/uv/vv matrix and the one that collects `u`, `v`, `ab` and the total area, pass the same thing: `Sub(pos[f.tris[0][1]], pos[f.tris[0][0]])`, the first edge of the face's first triangle. So the fallback's meaning ("the face's edge AB") sits in the doc comment, but the code that carries it out lives at each caller.

I'll have `Frame` take the `Face` and the triangle index `k`, and read `t = f.tris[k]` itself. The fallback then computes the first-triangle edge in the branch where `u` is still null. I could keep passing a precomputed vector and just share a local at each caller, but the value depends only on the face, and `Frame` already knows which face it is working on once it gets `f`. Moving it inside also means the subtraction runs only when neither warp nor weft gives a direction. The `?? new double[3]` guard against a degenerate projection stays as it is.

The two callers just become `Frame(o, f, k, ...)`, with their loops unchanged. The second caller still takes `ab = e[0]` from the k == 0 frame, and that is the same edge. I'll update the doc comment to say it describes triangle k of a face. A test should check that the frames are unchanged. For a multi-triangle face on an object with no warp or weft, every triangle's `u` should come from the first triangle's first edge, not its own. When a warp or weft exists, the fallback edge should play no part.